On SQL Server, loading service orders and activities for a planning window fails or returns the wrong rows. The date filter on the planned start time (tssoc200.pstm) comes out as broken SQL. The same happens in the "outside planning horizon" queries. Planners on SQL Server therefore cannot see unassigned orders and activities for their period.

The date comparisons should produce valid SQL on every platform. SQL Server should compare pstm directly against the date text. Oracle should keep its formatted-date comparison. The results for type 30 and the other types should match the selected window.

The filter builder branches on General.Platform == SS24_PLATFORM.SqlServer. In that branch it emits m_sqld + " tssoc200.pstm, 'yyyy-mm-dd') >= '", which is the TO_CHAR-style form. The else branch emits " tssoc200.pstm >= " + m_sqld + " '" ... "'" + m_sqlCloseBraces. SetPlatformSwitches sets m_sqld to "TO_CHAR(" and m_sqlCloseBraces to ", 'YYYY-MM-DD HH24:MI:SS')" only for Oracle, and to empty strings otherwise. On SQL Server the first branch therefore produces a dangling "tssoc200.pstm, 'yyyy-mm-dd')", which cannot parse. Oracle meanwhile gets the plain comparison wrapped in TO_CHAR of a literal. The condition is simply inverted.

The smallest correct fix is to flip every one of these tests to != SqlServer. That applies to both the start bound (>=) and the end bound (<=), the latter in each of its branches: type 30 with its "pstm IS NULL OR" group, a valid STime with the " AND " prefix, and the fallback. I prefer this to rewriting the strings per platform, because the switch variables already encode the Oracle forms and the bodies are right; only their pairing is wrong. The parenthesis handling for type 30 stays as it is.

The sibling query for orders outside the planning horizon (< start, > end) has the same inversion and needs the same flip. Its valid-STime branch also lacks m_sqld before "tssoc200.pstm," and that needs fixing too. A test should run on SQL Server with type 30 and a window around today. It should check that LoadServiceOrders, LoadServiceActivities and the outside-horizon loaders return exactly the expected orders, and that null pstm rows are included for type 30.